Several UI tests each repeat the same setup and teardown by hand. Each one switches to the localization texts folder, points the base drive at a temp folder, initializes string IDs, recreates the resources, loads the icon pool, and then restores the base drive and working directory afterwards. This copy-paste is easy to get wrong or let drift. Each test should instead run inside one shared station environment with identical setup and guaranteed cleanup.

In the inspection-editor test, as in the grid and multi-view binder helpers, the body is wrapped in a hand-written prologue. It saves the current directory, changes into LocalizationTests.Texts, sets ProjectFileLocations.BaseDrive to Run.TempFolder(), calls StrID.Initialize, calls ResStr.Recreate on that drive, and calls IconPool.EnsureLoaded. A finally block then calls ResetBaseDriveAndDirectory and restores the directory. Two of the copies explain why ResStr is recreated: the grid keys its root by its title's text, and the leftover instance hands out a new ID per call. This copy drops that comment, which is exactly how duplicates drift apart.

I'll move the whole sequence into one helper on LocalizationTests, InAStation, which takes an Action. The comment about recreating ResStr should live there, once. Each caller becomes a lambda, and asserts inside still propagate out of it, while the helper has to keep the try/finally. The other files change the same way. The helper must keep the order of steps exactly as it is, and it must restore state even when the body throws. A test should confirm these tests still pass when run in any order, and that the working directory is the same afterwards.